Holding Enter or the mouse button during dialogue fires the "Next" prompt on every frame, so lines skip by too fast to read. Options in a multi-choice prompt also cannot be picked by clicking. One press should advance exactly one line, and a click should pick an option.

Today GUISetting sets ButtonPress whenever ButtonShow is on and Input.GetKey(Return), Input.GetKey(KeypadEnter) or Input.GetMouseButton(0) is true. Any frame where the key is still held counts as a new press, and a prompt shown on the next frame is dismissed at once. I am switching those checks to the Down variants, so only the frame the key goes down counts. A timer-based debounce would also work, but edge detection is simpler and does not depend on frame rate. DrawButtons never changes MultiIndex, so I also record the rects it draws. On a fresh left click, Update picks the row that contains the mouse, with y flipped because mouse positions count from the bottom of the screen.

The story test around "哪張桌子底下啊?" should pin down the new behaviour. I hold Return through a second of Watch and assert that this line is still the last one shown, so holding the key does not run past it. Then I release the key and step once, so the next PressReturn is a fresh key-down. The press counts in PlayerTests change to match.